In the VolumeSpawner spawn loop, each instantiated prop is stored in a local named `ss`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly and is easier to maintain. Spawning behaviour must stay exactly the same.

In the spawning loop, `VolumeSpawner` picks a random prefab from `propList`. It builds `PropRotation` from random Euler angles and instantiates the prefab at `locations[i]` under `MainGO.transform`. It keeps the result in a local called `ss`, then sets that object's `localScale` to a uniform random value between `minScale` and `maxScale`. The name `ss` is unclear and does not say the object is a spawned prop. So anyone reading the scale step has to trace back to the `Instantiate` call to see what is being scaled.

I'm renaming the local to `prop`, which matches the `propList` and `PropRotation` naming already in the loop. The variable is used only inside this block, so the declaration and the one `localScale` assignment are the only places to touch. No other file needs to change. Nothing about the random ranges, parenting, or the later `locations.Clear()` and `combineMesh` handling changes. So there is no new behaviour to test beyond the project still compiling and spawning as before.